Tapping the Ranking button in the main menu while another request, such as the referral reward request, is still in flight cancels that request's poll, even though the tap itself sends nothing. The earlier request should be left to finish. Only a tap that actually sends a ranking request should displace earlier polling.

Right now OnClickBtnRanking calls SetState(null) first thing. It does this so a pending poll, such as the reward request's, can't take the ranking request's result. But the early returns come after it. One return is for TPM.GuestLogin, and the other is for a visible LoadingIndicator, which means a request is already in flight. So a tap that sends nothing still clears the state and orphans the in-flight request's poll. The indicator probably then never closes, or the reward result is never handled.

The fix is to move SetState(null) below both guards, just before LoadingIndicator.Open and the request. A guest tap and a tap while busy then leave the current state alone. I'll extend the comment on the indicator check to say the existing poll keeps running. The ranking test should open the main menu, dismiss the referral reward popup, and check that the indicator is open. It should tap Ranking during the reward request and confirm the indicator still closes afterwards. Then a second tap should reach the total ranking scene.